The voice recording panel has no entry in the program's list of UI documents. Because of that, it cannot be opened or previewed the way the other panels can, such as the inspiration bar or the feedback panel. Add it to that list so it can be opened like its neighbours.

The static list in Program registers each UI Toolkit panel through UiScene.Document with a display name and the panel's type. It already covers GameProposalUI, GenerationQualityInfoUI, ShowInspirationUI, GameViewUI, FeedbackUI and PasteGameIdPopupUI. VoiceRecord.VoiceRecordUI exists but has no entry, so whatever consumes this list never sees it. The fix is a single UiScene.Document entry. I place it next to ShowInspirationUI, which is another panel from a feature namespace.

For the name, I follow the ShowInspirationUI entry and use the string literal "VoiceRecordUI" rather than nameof. The string matches the class name, so it keeps the same key that nameof would give. I still need to check that nothing else already registers that name, since duplicates would probably clash. I also need to confirm that VoiceRecordUI fits whatever contract UiScene.Document expects of a type. A quick check should show that the new panel appears among the scenes and opens without errors.